Units of measure misbehave in several ways. A loaded unit does not remember its original name, so anything comparing against the old name sees an empty string. After the name is edited, the unit keeps reporting the previous name, and the change history records the wrong "before" value on later edits. The ZUGFeRD code for kilograms (KGM) is rewritten to KMK, which then gets written back on save. If saving fails for any reason other than a duplicate entry, the database transaction is left open. All four should be fixed.

In the loading constructor, `bezeichnung_old` is assigned from `bezeichnung` right after the code fields are read. The name is only filled in further down, from the JSON columns or as an empty German entry. So for every loaded unit `bezeichnung_old` is "". The fix is to move that assignment below the whole if/else that builds `jsonBez`, `jsonBezMz` and the names, so it captures the loaded name. When the symbol column is empty or "{}", the name is probably still empty at that point, so the value does not change in that case.

The `Bezeichnung` setter logs the change through `History.OnUpdateValue` using `this.bezeichnung` as the old value, and writes the new text into `jsonBez` for the current user's language. It never updates the `bezeichnung` field. That field therefore goes stale: a second edit logs the original name as the "from" value, and anything else that reads the field sees old data. I'll assign `this.bezeichnung = value` after the JSON write. I prefer that over rebuilding the field from `jsonBez` each time, because the loader already fills the field directly and the setter only ever writes the current language.

The `CodeZugferd` getter turns empty into "ZZ", KGM into KMK and PCE into H87. It stores the result, so the mapped value is what gets saved. KGM is itself a valid unit code, so turning it into KMK corrupts the stored data. I'll make the KGM branch keep KGM. That branch then does nothing and could be dropped. I'll update the summary so it mentions only the PCE mapping.

`Save` runs in a single transaction, but only the duplicate-entry case is caught. It rolls back and is rethrown as an ApplicationException. Every other exception leaves the transaction open on `datenbankverbindung`. I'll add a general catch after that one that rolls back and uses a bare `throw`, so callers still get the original exception and stack trace, and the duplicate-entry behaviour stays as it is. I'll update the doc comment to match.

Tests should check these things. A loaded unit's `bezeichnung_old` equals its loaded name. Two edits in a row log the first new value as the second edit's old value. KGM comes back unchanged while PCE still becomes H87. A non-duplicate failure during save rolls back and lets the original exception through.